When two requests fetch income/expense categories at the same time, one caller can get back the other caller's category rows. The category list property is kept on a shared singleton, and every call overwrites it. Each response must contain only the rows its own call read from the database, even when calls overlap. This matters because users could otherwise see the wrong categories.

Right now the method assigns a new list to the instance property objIncomeExpenseCategoryList, fills that list from dsResponse, and then builds the IncomeExpenseCategoryBO from this.objIncomeExpenseCategoryList. Because the object is a shared singleton, a second call can replace the property after the first call has filled it and before the first call builds its response. The first response would then point at the other call's list. The doc comment on the property admits this.

The smallest fix is to declare a local list with the same name, which shadows the property, and to assign the property from it at once. The filling code in between does not need to change. The response then takes the local reference, so it always carries this call's rows. A cleaner option would be to stop writing the property entirely, but other code may still read it, so I keep the assignment and leave that for later. I will update the property's comment to say that the property can still be overwritten, but each response is built from its own call's rows. Because the local shadows the property, I need to check that the loop between these points only ever touches the unqualified name, so the rows really go into the local list. A test should run overlapping calls with different result sets and check that each response holds only its own rows.